Reprocessing a month's payroll can lose that month's salary sheet. The existing rows are deleted before anything is recomputed. If the run then fails, or the month has no attendance, the old rows are gone and nothing replaces them. A failed run can also leave the database locked until the next attempt.

Two calculation errors also need fixing. When there is more than one salary structure, every employee is paid under every structure. On reprocessing, short time is taken off the basic as well as being charged as a deduction.

A failed or empty run should leave the month exactly as it was.

When the user confirms a reprocess, the code first clears the month. It runs a DELETE on SalarySheetTemplete through an adapter Fill on sqlite_conn, outside any transaction. Only after that does it open a separate connection, conn, and begin the transaction that the inserts use. So the delete is already final before any payroll is computed. An exception part-way, or a month with no attendance rows, leaves SalarySheetTemplete empty for that month. The first-run path has the same kind of gap in another form: it has no try around its loop. If a row throws, the connection and the open transaction are never cleaned up, which probably keeps the database locked for the next attempt.

My fix is to move the DELETE onto conn and set its command's Transaction to tr, so it commits or rolls back with the inserts. I could instead delay the delete until just before commit. That would mean restructuring a very long method, and putting the delete in the existing transaction gets the same all-or-nothing result with little movement. One side effect is that the 201-step delay loop of about four seconds now runs while the transaction holds the write. That is acceptable, but it is worth knowing. The main SELECT still reads through sqlite_conn, which is fine because it only reads attendance and employee data.

Three outcomes need handling. If there is no attendance, the new else branch calls tr.Rollback, closes conn and shows "Please Update the Attendance", so the old rows come back. On an exception, a catch disposes tr, which rolls back anything uncommitted, closes conn, and rethrows so the caller still sees the failure. The catch also zeroes count, HalfDayCount, OvertTimeAmount, ShortTimeAmount, TotalOtherEarning and TotalOtherDed. These look like form-level accumulators, and a half-finished run would otherwise carry into the next one. I give the first-run path the same try/catch around its loop.

The join bug is separate. SalaryStructure is joined with no ON condition, so each attendance row is paired with every structure row. With two structures, each employee is processed and inserted twice. I join on ss.SalaryStructureEmpCat = ad.AddEmpCatagory in both paths, so each employee gets only their category's structure. An employee whose category has no structure row now drops out of the inner join entirely. That probably needs a look, but it is better than silent duplicates.

In the reprocess path's short-time loop, each TimeAmount is added to ShortTimeAmount and also subtracted from TotalBasic. The first-run path only sums it, so reprocessing charges short time twice. I remove the subtraction so both paths agree.

The tests should pin down each of these. With a second structure row in a different category, a first run still writes exactly one row per employee. When reprocessing with a 300 short-time entry, earning 1 stays at 20000 and TotalDedction is 300. A reprocess with the attendance deleted shows the attendance message and keeps both existing rows. Setting AddEmpSal3Amount to null for one employee makes a first run throw and write nothing, and makes a reprocess throw while keeping the two old rows. After the value is restored, a reprocess succeeds, which shows the connection was released and the counters were reset.